Two image-saving methods for the TB_PERSON_IMG table, one updating and one inserting a row, declare `sql` as an empty string and assign the real statement on the next line. This dead initialization clutters the code and should be dropped, with behaviour unchanged, as part of a wider tidy-up.

Both methods first check for the root node and show the "root_node_single_not_found_db" message if it is missing. Each then declares `string sql = ""` and immediately overwrites it with the update or insert text. The empty value is never read, so I can declare `sql` with its statement in one step. In the insert method the two explanatory comments sit between the declaration and the assignment. I keep them above the single declaration so the notes about the shared command and the need to call connectSqlite first stay in place. The same tidy-up of dead initializations is happening in other files.

Command text, parameter names and execution stay exactly as they are. The update comment notes that parameters are added to the shared `cmd` without clearing, so repeated calls pile up parameters. That quirk is separate and I leave it alone here. No new test is needed.